When a level's word list contains an empty entry, block generation should not create a blank, textless word block for it. The empty entry should still hold its slot in the row, so the remaining blocks land where they would if it were a real word.

WordBlocks_GenerateBlocks probably walks the level's word list and creates one block per entry, placing each block by its index in the row. An empty string likely comes out as a blank block, and that is the part I want to remove. The easy fix is to filter empty entries out before the loop. I am not doing that, because it changes the count and the indices, so every block after the gap would shift and the layout would differ from the level data. Instead I skip creating the block while still letting the entry take part in the spacing calculation.

I also need to check other code that assumes block count equals word count, since the two now differ. That probably includes anything that indexes blocks by word position. Leading, trailing and all-empty lists should behave the same way. The test builds a level with "wag", "", "swag" and asserts that exactly two blocks exist, named "wag" and "swag". Both sit at y 0, at x -2.375 and -1.625, which pins down both the skip and the preserved spacing.